The settings test for job 26 flips the email setting by writing IsToggled on the view model and running SwitchSettingToggledCommand itself. It never touches the switch the user actually taps, so a broken template, binding or tap gesture would go unnoticed. The push notification switch is not covered at all. The test should tap the real email and push switches on the settings page. It should then check that the backend records the email subscription, turns push on and holds exactly one push token for the device.

The fixture can already get the tree under an element, run code on the main thread and wait for conditions. It has nothing that produces the view a list draws for a given item. A CollectionView only realises item views when the platform scrolls them into view, so in a test there is usually no CustomSwitchView to find. I'll add a helper that finds the first ItemsView under a root whose items include a match. When IsGrouped is set on a GroupableItemsView it flattens the groups. It picks the template, asking a DataTemplateSelector if there is one, creates the content, sets BindingContext to the item and parents the view to the list so resources and inherited context resolve as they would on screen. Building from the real template tests the real bindings and avoids stubbing the view.

The switch draws no text, so I can't tap it by label. A second helper finds the first view at or under the given view that has a TapGestureRecognizer. It invokes that recognizer's non-public SendTapped through reflection, which probably runs the same command path as a real tap. Reflection is fragile if the name changes, but I accept that. The test should wait for IsEmailSubscriptionOn, then IsPushNotificationEnabled, and then assert a single push token.